When one Actionparam is copied from another, the two still share the same ITEMANDPID item objects. Editing an item's name or pid through one copy silently changes the other. Copies should be independent, so that editing one never affects the original.

Right now the copy constructor sets m_Items by calling Clone on ap.m_Items. Array.Clone is shallow, so the new array holds references to the same ITEMANDPID instances. The existing comment even says so. Any edit through one Actionparam, such as setting ItemName or Pid on an element, shows up in the other. The fix is to allocate a fresh array of the same Length and build a new ITEMANDPID for each slot, copying ItemName and Pid across. Cloning the array alone can't fix this because it only duplicates references.

Null slots need care. I keep them null rather than creating empty items, so the copy matches the source's shape. This assumes ITEMANDPID has a parameterless constructor and holds only ItemName and Pid. I should confirm that, because any other field would be dropped. A test should copy an Actionparam, change an item's ItemName and Pid in the copy, check that the original is unchanged, and check that null entries stay null.